In the test scene, the title screen and its difficulty menu stay visible after a game starts. Also, a pity delivery from the utility lift can end up disabling the lift's locker, so the key cannot be taken afterwards. Starting a game should hide the title, and after a pity delivery the locker should still give up the key.

The scene builder creates the "(Canvas) Difficulty" menu under the controller but never tells the sequence which objects to cull when the game starts. As a result, the title buttons ("Start Game", "Multiplayer", "Exit Game", "??? (1)") stay active once play begins. I'll set the sequence's serialized "cullObjectsOnStart" to the "titleScreenUI" canvas's game object plus the difficulty menu. That covers everything the title shows, and I won't have to hide things by hand in each test. The StartGame test should assert that none of those buttons is active in the hierarchy.

For the lift, the UtilityLift object has no collider of its own. The first collider in its hierarchy is therefore the "Lift Locker" box. A pity delivery probably turns off the first collider it finds, which disables the locker. I'll give the lift itself a trigger BoxCollider ahead of the locker. A trigger keeps it from blocking anything physically. A pity victory test should then deliver the utility, store it in a locker, and win by play back to the plain title.